The dialog widget interfaces have been reorganised. The name-based accessors `Attribute`, `AttributeType` and `HasAttribute` now belong to `IDialog`. The window-frame properties now belong to `IDialogAttributes`. Per-control properties such as `Background`, `Items`, `Rows` or `Selection` are no longer part of either shared contract.

`DList` still declares its members against the old layout, so it no longer lines up with the interfaces. It needs to match the new shape while behaving the same through its own properties and through attribute-by-name access.

Separately, reading a single-selection attribute on a multi-select list, or the reverse, should report the general wrong-parameter-type error rather than a dedicated selection error.

Today `DList` binds almost every public property to an interface member. `Attribute`, `AttributeType` and `HasAttribute` implement `IDialogAttributes`, and each delegates to `WidgetSharedLibrary` with `Me` and the name. `Background`, `Border`, `Columns`, `FONTS`, `ItemCount`, `Items`, `MultiSelect`, `Pen`, `Rows`, `Selection`, `SELECTEDITEM`, `SELECTEDITEMS`, `Sensitive`, `TopItem`, `Width`, `Height`, `X` and `Y` also implement `IDialogAttributes`. `Closeable`, `Justification` and `PromptString` implement `IDialog`. The other widgets being moved in the same pass show the new split. `DKeypad` and `DFile` now point `Maximizable`, `Minimizable`, `Movable`, `Resizable`, `SystemMenu` and related members at `IDialogAttributes`. `DCombo` simply drops the `Implements` clause from its control-specific properties.

The cause is purely structural. The interfaces no longer carry the members `DList` claims to implement, or carry them on the other interface. Any `Implements` clause naming a member that isn't there, or sitting on the wrong interface, breaks the build.

I have two options. I could keep some of these as interface members, or I could follow `DCombo` and leave them as ordinary public properties. I'm choosing the latter for everything except the three name-based accessors, which rebind to `IDialog`. That keeps the shared contract small. Control-specific values are still reachable by name through `Attribute`, which probably finds them by reflection over the concrete type, so keeping the public property names unchanged matters more than the interface binding.

`Width` and `Height` stay `Shadows` over the inherited `Control` members. Only their `Implements` clause goes, and their bodies stay as they are. The `Justification` getter and setter keep their current rule, which reports CENTER for anything other than top-left alignment.

The error change is small but visible. `SELECTEDITEM` with `MultiSelect` on currently reports `SelectAttrMulti` and returns 0. `SELECTEDITEMS` with `MultiSelect` off reports the same code and returns an empty array. Both should report `WrongParamterType` instead, keeping the same return values. I'll keep the identifier's existing spelling, since callers refer to it by that name. I still need to check whether anything else raises or tests for `SelectAttrMulti` before assuming it can go away.

Elsewhere I need to confirm that `DList`'s declared interface list matches the new layout. If it still lists `IDialogAttributes`, it probably must now supply the frame members, namely `Maximizable`, `Minimizable`, `Movable`, `Resizable`, `SystemMenu`, `S_SYS_MENU`, `SystemMenuCount` and `SystemMenuEvent`, as `DKeypad` and `DFile` do. I'll check the rest of the class for them. Any `DList` code comparing `Justification` against `DialogJustification.DlgCenter` needs the renamed `Center` member, as in `DKeypad`. Callers that reached `Items`, `Selection` or similar through an interface-typed reference will need the concrete type or the name-based `Attribute`.

Tests should pin down four things. The project should compile with `DList` satisfying both interfaces. `Attribute`, `AttributeType` and `HasAttribute` should still resolve properties such as `ITEMS`, `ROWS` and `SELECTION` on a `DList`. `SELECTEDITEM` on a multi-select list should report the wrong-parameter-type error and return 0. `SELECTEDITEMS` on a single-select list should report the same error and return an empty array.